The goo round-trip tests in FEMur.Tests go through a full GH_Archive, which appends and extracts the wrapper as a whole archive object. We want each wrapper's own read and write methods exercised directly, so the tests pin down the serialization each goo type implements.

Today RoundTrip builds a GH_Archive, calls AppendObject with the goo under the name "goo", then ExtractObject into the fresh wrapper and returns fresh.Value. That works, but it routes through archive-level machinery, so the test depends on more than the wrapper's Write and Read. I'd rather the helper write straight into a GH_Chunk named "goo" with goo.Write and read it back with fresh.Read, asserting both return true. That keeps the test focused on the per-type serialization that every goo (model, element, load, material, support, cross section, joint, time function) supplies.

Only the helper body changes. Its signature and the property-equality checks in the callers stay as they are, so nothing else needs editing. I also need to update the header comment and the helper's summary to say "chunk" instead of "archive" so they stay accurate. The assertions on the Write and Read return values should stay, because a silently failing Read would leave the fresh wrapper's default value in place.